The health-card class spells out its card type names ("elektronischer Arztausweis", "Institutionskarte", the SMC-B test card and so on) and the signature application ID as raw strings. These appear separately in the type lookup, the PIN-name switch and four places that pick which application to select before PIN 0x81 work. A single typo in any copy silently sends a card down the wrong branch. I want each name and ID written once and shared with the other card classes, with identical behaviour. Redundant casts and an unclear variable name should be cleaned up as well.

Today getHBACardType maps the first ten digits of the card number to a German display string and returns CARDTYPE_UNKNOWN otherwise. getPinName switches on that result to choose "PIN.CH"/"PIN.QES" for professional cards or "PIN.SMC"/"PIN.CONF" for institution cards, depending on whether the AppID is "D27600006601". For PWD ID 0x81, the PIN status, verify/change and unblock paths compare the cached myCardType against the four SMC strings. They select "D27600014607" on a match and "D27600006601" otherwise. Each of those comparisons retypes the same four long literals, and one already carries the misspelling "Bundesvereingung". That only works because every copy is misspelled the same way.

The cause is simply duplication. Nothing ties the string the lookup returns to the strings the comparisons expect. I will route all of them through named members of AppIDs: HBA_eArzt, HBA_ePsycho, HBA_eZahnarzt, SMC_ZahnPraxis, SMC_DKTIG, SMC_Praxis and SMC_Test for the names, HBA for "D27600014601", and SigG for "D27600006601". The neighbouring card classes get the same treatment for their Netkey, Signature Card and IDKey names, so card type strings live in one place. I could have added private constants inside this class instead. But myCardType is a public-facing result that other code probably compares against, so a shared home makes more sense. "D27600014607" has no shared name yet, so I leave it literal rather than invent one here.

There are constraints. getPinName uses these members as case labels, so they must be compile-time constants (const, not static readonly), and no two of them may share a value or the switch will not compile. Each constant's value must match the old literal exactly, misspelling included. Callers may display or compare the returned type, and I don't want a refactor to change observable text. I still need to check that AppIDs holds those exact values. The "D27600014601" case in the switch stays unreachable from getHBACardType, as its comment says, and I keep it as it is.

The smaller cleanups follow the same idea. getCardType((short)0x2F00) becomes getCardType(0x2F00). A constant int that fits converts implicitly to short. Still, I should check that no getCardType overload taking int exists, because the call could then bind to it. The local called throwaway in the card-number reader is in fact the returned card number. It defaults to "Unknown Number" and takes the CSD hex string when one is non-empty, so I rename it sCardNumber. The sibling files get the same kinds of tidy-up: casts on byte literals, fully qualified libSmartCard names, doubled semicolons, and an unused result variable.

Edge cases to keep straight: a card number shorter than ten characters still reaches Substring exactly as before, since I am not touching that logic. An uncached myCardType still falls to the SigG branch in the 0x81 paths. The ternary form in the unblock path must keep the same order of comparisons and the same fallback.

A test should pin down the mapping. Each of the seven prefixes should return its constant, and the text should equal the old literal. getPinName should return PUK for PIN2 and the right CH/QES or SMC/CONF name for each card type with and without SigG. For the 0x81 operations, an SMC-typed card should select "D27600014607" and any other type should select "D27600006601". A compile-level check that the switch still builds guards against duplicate or non-constant values.